MIRR gives wrong answers whenever positive and negative cash flows are interleaved, or whenever the number of positive flows differs from the total number of periods. Each flow should be discounted or compounded by its real period in the original sequence, and the future value of the positive flows should be carried to the end of the whole series, not to the end of the positive flows alone. Results should match the standard MIRR definition used by common spreadsheets. The existing error is still wanted when the flows lack either a positive or a negative value.

The MIRR routine sorts numeric operands into two vectors, positives (values >= 0) and negatives, then passes each group as its own array to DiscountedSum. DiscountedSum probably weights each element by its index in the array it gets, so a positive flow in period 5 that is only the second positive is treated as period 2. The comment in the code admits this: periods are group-relative. The compounding factor also uses positiveCount as its exponent, when the future value of the positives belongs at the last period of the full series, which is total. Both faults agree with the correct result only in narrow cases.

I keep one array per group but make each as long as the full numeric sequence. Every operand goes into its own group, and a FormulaValue of 0.0 goes into the other group at the same place. Both arrays then line up with the original order, and a zero term adds nothing to a sum. I prefer this to passing explicit period indices, because DiscountedSum can stay as it is. Since both vectors now grow on every numeric operand, their sizes no longer count the flows. I track positiveCount and negativeCount as I go, and the guard that throws EvalException.k when either is below 1 uses those counts. The array copies use positives.size() and negatives.size(). The exponent becomes total, so the growth factor is (1 + reinvestRate)^total. The 1/(total - 1) root is unchanged.

Zero still counts as positive. Operands that are not numeric are still skipped, since the padding happens only in the numeric branch, so positions follow the numeric operands only. A test should use flows with mixed signs, such as an outlay, income, a second outlay, then income. It should compare against a value worked out by hand from the MIRR formula. It should also check that all-positive or all-negative input still raises the error.